A text button that has no text child object breaks the HUD today. It throws when it is set up, when its initial text and font are applied, and when it is touched. Such a button should come onto the HUD, be clickable and report its press like any other button, with no errors logged, so screens can reuse the class for plain buttons.

Right now VD_HudButtonWithText assumes its textMesh always exists. Initialize reads textMesh.transform.localPosition.y into initialTextDisplacement. SetInitialText calls ChangeToCurrentLanguageFont. SetTouched writes straight to textMesh's renderer material colour, both when the button becomes touched and when it is released. If the button's GameObject has no child carrying the text, each of these hits a missing reference. The HUD then logs errors and the click can fail. The class seems to rely on the text living in a child, so I use base.transform.childCount > 0 as the test for "has text". I guard the displacement read and the font change with it.

For SetTouched I want to stop repeating raw renderer access. I send both colour changes through SetTextColor instead. I still need to check that SetTextColor copes with a missing text mesh, or make it do so, so touching and releasing stays harmless. Other places that use textMesh, such as SetText and the displacement when pressed, probably need the same look. A test should put a VD_HudButtonWithText with no child on the HUD, click it, and assert isElementPressUpAndFingerReleased with no errors logged.